Several spots in the BLE reader driver pass plain literals or concatenated text through `string.Format` with no placeholders. This is noise. It can also fail: the trace calls in the reader thread's exception handlers format `ex.Message`, and a message containing braces would make the handler itself throw. Such messages should be traced verbatim. The TCP bridge's `ControlPcscServer` needs the same cleanup.

In `ServerProc`, the thread name is set through `string.Format` on a constant. Both catch blocks also build their trace text by concatenating `ex.Message` and then feeding the result to `string.Format` as the format string. That last case is the one that matters. If an exception message ever contains a `{` or `}`, `string.Format` raises a `FormatException` from inside the catch block. The trace is lost, and the new exception escapes the handler. In `ControlPcscServer`, the prefix `str1` is also formatted with no arguments. Its length drives the `Substring` that pulls a character out of `pipename`.

I'll use the literals and concatenations directly. The resulting strings are identical, so `str1.Length`, the thread name and the normal trace text stay the same. I'll leave `TraceControlServer(string.Format("ControlPcscServer start {0} ", ...))` alone because it really uses a placeholder. The TCP bridge builds its `ban` prefix the same way, via `String.Format` with an empty argument array, so it gets the same treatment. A test should raise an exception whose message contains braces inside the reader loop. It should check that the handler traces the message verbatim instead of throwing.